The model classes compute GetHashCode from the list object's identity, while Equals compares the list contents with SequenceEqual. Two objects that Equals treats as equal can therefore hash differently. That breaks dictionaries and hash sets. Hash codes need to follow the list contents so they agree with Equals.

Right now GetHashCode in this class mixes in OneTimeRates.GetHashCode(), RateFactors.GetHashCode() and RecurringRates.GetHashCode(). List<T> doesn't override GetHashCode, so those calls give a reference-based value. Equals uses SequenceEqual on the same lists, so two equal instances that hold separate but equal lists almost always get different hash codes. That breaks the Equals/GetHashCode contract. The comment above the first field already says so.

I'll walk each list and fold every element into the running hash with the same (hashCode * 59) + x pattern. A null element adds 0, which matches the element comparison SequenceEqual does. Order affects the hash, and that is right because SequenceEqual is order-sensitive. A null list still adds nothing, as before. An empty list also adds nothing, so those two cases collide, which is allowed.

The same fix applies to the sibling models. Where the elements are value types, no null check is needed. A test should build two equal instances with distinct but equal lists and assert that their hash codes match.